Users cannot keep their own column layouts for the job grid. The job list always shows the same fixed printed-job columns, newest first, and the job data view pages do not work in this build. A signed-in user should be able to create a named view, optionally starting from another view's columns, then list, rename and delete their own views, and add, remove, reorder and sort columns. The job list should use the chosen view's columns, falling back to the default columns when no view is chosen or the view is empty. Shared views are not needed.

The controller is written against a service surface that does not match the current one. It calls `GetJobDataView`, `UpdateJobDataView`, `CreateJobDataView`, `DeleteJobDataView(CurrentUser, id)`, `ChangeSortDirection` and `EnsureColumnsInDatabase`. It builds column layouts through `JobColumnSettings.Fetch`, relies on assigned users and `CurrentUser`, and uses order values such as `PAOrderChangeType.MoveUp` and `ToFirst`. On the service side, `Create`, `Update` and `Delete` are stubs that return default or do nothing. `BaseJobController` only accepts the data view service under `JOB_DATA_VIEWS`, and the job list always builds the five fixed columns. So nothing the user does on these pages can take effect.

I don't want to rebuild sharing, `JobColumnSettings`, `ManageColumns`, the typeahead, copy-by-view and the policy-guarded `Index` here. Instead I fence them behind `JOB_DATA_VIEW_OTHER_VERSION`, together with the usings only they need. The per-user path goes straight to the service: `GetById`, `Create`, `Update`, `Delete`, `GetAllDataViewsForUser`, `UpdateColumnOrder`, `RemoveColumn`, `AddColumn` and `UpdateColumnSortDirection`. I keep the action names and parameters unchanged so the existing scripts keep posting to the same places. `ChangeOrder` still maps "Up", "Down", "Far-Left" and "Far-Right", now to `Up`, `Down`, `First` and `Last`, and still throws on anything else.

The service reports outcomes through `ValidateResult`, so the JSON responses should pass those through. `UpdateInline`, `ChangeSortDirection` and the create POST return `success` and the error messages, and create also returns the saved id. The create POST validates only the `Name` field. If `CopyFromId` is nonzero, it uses that view's `JobColumns`, and it stamps `UserId` from `User.IntId()` and `UserModified` from the identity name. `UpdateInline` also sets `UserModified` before saving. `MyDataViews` lists the signed-in user's views. `GetEditViewModel` flattens the view into id, name, owner, modified info and a `JobColumnViewModel` list.

Edge cases. The old code passed `currentIndex + 1` into the settings object, but I now hand the raw index to `UpdateColumnOrder`. The service must treat it as zero-based, the same as `RemoveColumn`'s index, and I still need to confirm that. A copy source that doesn't exist gives null columns, which should mean an empty view. Delete checks ownership through `GetById(id)?.UserId == User.IntId()`, so another user's id or a missing id does nothing, and the response still reports success. `AddColumn` treats the name it receives as a column key, uses the key as the display name, and leaves the column unsorted. The `CreateViewModel` and `EditViewModel` aliases probably avoid ambiguity with same-named types in the other view model namespaces I import.

Other pieces have to move with this. `BaseJobController` loses the `JOB_DATA_VIEWS` guard and always takes the data view and column services, and `MyJobsController`'s constructor has to pass them on. The job list reads `GetById(jobDataViewId)?.JobColumns` and falls back to the fixed columns when the id is 0, the view is missing or it has no columns. The JobDataView view models need the JobReport view model namespace for the column type. The Create, Edit and MyDataViews views, and dependency registration, probably still need a look so they bind to the flat models.

Tests should pin these behaviours. Create with a blank name returns success false with an error on Name. Create copying from another view ends up with that view's columns, in order. Delete by a non-owner leaves the view in place. Moving, removing and adding columns land at the expected zero-based positions, and an unknown order action throws. Rename reports validation errors. The job list uses a view's columns and falls back to the defaults for id 0 or an empty view.